Saving in the retail stock add/edit dialog fails when no category is selected in the category combo. For a new item, it can also leave behind a non-stock item that was created before the save went wrong. Saving with no category chosen should keep the existing category. The non-stock item for a new retail item should only be created once the rest of the stock and pricing setup has gone through.

The save path builds a new RetailStock and Pricing when not editing. It calls CreateNonStockItem right after setting vPricing.PricingStock, before anything else is filled in. It then reads the category by indexing ehCategories' collection with cbCategories.SelectedIndex. With nothing selected that index is -1, as the comment already says, so the lookup fails. On a new record, the non-stock item has already been attached to vStock by then. I want to guard the lookup with SelectedIndex >= 0. If it is negative, I leave FCurrentCategory and vStock.StockCategory as they were. I prefer this to forcing a selection or defaulting to index 0, because quietly assigning the first category would be worse than keeping the current one. For a brand-new item, that means no category is assigned, which probably needs a look at whether UpdateDatabase or the model accepts it.

I am also moving the non-stock item creation to after vPricing.Price is set, still only when !Editing(). That way it happens after stockcode, description, sizing and price are filled in, just before UpdateDatabase. The explanatory comment moves with it. Tests should cover three cases. Saving a new item with a selected category gives one non-stock item and the right category. Saving with no selection neither throws nor changes an existing category. Editing never creates a second non-stock item.